When the opponent-selection menu opens, it highlights the latest unlocked country but saves that choice under a different key than the one the match reads. A player who presses Play without tapping a country gets a stale or default opponent. The default preselection should carry into the match.

In LevelSelection2, the setup that runs when the menu opens parents Selectedicon to the latest unlocked stage, which is level[levelunlock-1]. It starts the pulsing scale tween and marks selected as true. Before marking selected, it stores levelunlock under the "level" key. The existing comment already says that Play later writes "level3" instead. So the preselected country goes into a key the match never reads from this path. "level" is also the key the keeper menu writes in LevelSelection.Play, so the opponent screen probably clobbers keeper progress that it has no business touching. The fix is to write "level3", the key the match reads, at this point as well.

I keep levelunlock as the value. It is already the 1-based index that Play writes. The edge case is levelunlock equal to 1, which still points at the first country. A test should open the menu with "levelunlock3" saved, check that "level3" equals that value without any tap, and check that "level" is left untouched.